Several test classes in the Baloon and Cards test namespaces each carry their own private copy of the same helper that creates a GameObject with a component and sets its serialized fields before Awake. The copies drift apart and bloat the files. The tests should share one definition.

This Baloon test class defines a private static Build<T> helper. It creates an inactive GameObject, adds the component, sets each named field through PreloaderScene.Set, then activates the object. Because the object is inactive while the fields are set, Awake sees the values the way it would from a scene. The other Baloon class holds an identical copy, and the two Cards classes hold near-identical copies that differ only in brace style. Any fix to one copy has to be repeated by hand in the others.

I'll move the helper into StartWorld in Game.Tests.Start as a public static method and keep the same signature. Each class then drops its copy and adds using static Game.Tests.Start.StartWorld, so every Build<T>(...) call site compiles unchanged. A plain StartWorld.Build prefix would also work, but it would mean touching every call. The namespace is already imported here. The method's behaviour stays identical, so no new test is needed; the existing tests that depend on fields being set before Awake still pin it down.